Hashing across these internal helpers goes through a custom hash-combining type, HashCodeBuilder, even though the framework's standard HashCode covers the same need. We want that custom type gone and every hash computation on the standard one, so there is less bespoke code to maintain.

Right now IntAccumulator keeps a HashCodeBuilder in mData. SequenceComparerBase declares HashInto as taking a ref HashCodeBuilder, and its sealed GetHashCode starts from a default builder, passes it into HashInto by ref, and then produces the result. Elsewhere, ValueListComparer, ListSegment, ListSegment2 and IntRange use either the builder's Add pattern or its static Combine. The same calls exist on System.HashCode, so I can switch the type name and keep every call site's shape: default construction, Add, Combine, and ref passing. I'm not introducing any new wrapper.

The abstract signature change has to reach every override. ValueListComparer overrides a member named CombineHashCodes rather than HashInto, so I need to check that it lines up with the base. I should also search for any remaining HashCodeBuilder users before deleting the type. One behavioural change: System.HashCode seeds randomly per process, so hash values are no longer stable across runs. Tests should check equal-implies-equal-hash and order sensitivity within a single run, not fixed numbers.